Some names in the mesh-hiding component say something other than what they hold. The value read from the extension data is called a triangle count, though it has already been multiplied into an index count. The mesh's vertex count is stored as plain "vertices". LateUpdate reads the hidden sides by bare 0 and 1. These should read clearly, and behaviour should not change.

This is one part of a wider cleanup of names and redundant qualifiers. In the cache loader, `tCount` is assigned `r.ReadInt32() * 3`. The comment above it says the file stores a triangle count and that the loop reads indices. So the variable already holds an index count, and the name suggests the opposite. I'm renaming it `indexCount`. In the triangle rebuild, `vertices` holds `originalMesh.vertexCount` and is used only in the `TrueForAll` bound check, so `vertexCount` fits better. It also can't be mistaken for a vertex array. The strict `index < vertexCount` comparison stays exactly as it is.

In LateUpdate, the early-out checks `hidden[0] || hidden[1]`. I'll write it with the `Left` and `Right` names instead. I still need to confirm that these constants exist in the class and equal 0 and 1. The loop over `s` in the rebuild indexes `hidden[s]` and `extensionTriangles[s]` by loop variable, so it can stay numeric. Every change here is a rename or swaps a literal for a named constant. Nothing needs to be added to callers. A test should confirm that hiding each side still drops its triangles and appends valid extensions. Out-of-range extension indices should still be skipped, and the auto-restore in LateUpdate should still fire.